The test summaries for the project save/load tests start with an "SD2:" tag that means nothing to a reader. The summaries should describe only the behaviour each test checks, so the documentation reads cleanly without an opaque internal label.

In this test class, the summaries for A_saved_project_loads_back_the_same and A_project_opened_after_one_with_larger_growth_counts_keeps_its_own both begin with "SD2:". That prefix is unclear to anyone reading the tests and adds nothing the test names don't already say. I'm dropping the prefix and capitalising the first word so each summary reads as a plain sentence. I'm leaving the wording otherwise unchanged. The test bodies and attributes stay the same, so behaviour doesn't change and no new test is needed.

I could instead expand "SD2" into a real description or link it to something. But the summary already states the behaviour, so removing the label is simpler. Other test files probably carry similar prefixes and are being tidied the same way. I still need to search the project for other uses of the label so the style ends up consistent.